The localisation loader's per-language parsing uses meaningless local names (strArray1, strArray2, result). This makes the tab-separated "key, text" format hard to follow. Rename them so the code reads as what it is, and keep the loading behaviour exactly as it is.

AddLanguage loads the TextAsset named "GlobalData_" plus the language and splits its text on '\n'. It splits each line on '\t'. It stops at the first line with fewer than two columns or a first column that int.TryParse rejects, and otherwise adds column one under the parsed integer. The names strArray1, strArray2 and result hide that structure. I'll call them lines, columns and key, matching the naming used in the other table loaders being tidied alongside this, such as LevelEntry's columns.

This is a pure rename. The break-on-short-line and break-on-bad-key behaviour stay exactly as they are, as do the use of Dictionary.Add and the languageDic check that follows. I'm not restructuring the loop, because that would mix behaviour changes into a readability pass. A quick check that a sample GlobalData file still yields the same key-to-text dictionary is enough.